In the return-handling code of the device lend/return pages, the local variable that holds the lend record's id is called `nostart`. That name says nothing about what the value is, so readers misread the call to `update_Return`. Rename it to reflect that it is the lend id. Behaviour must not change.

In the row-update handler, the code reads cell 0 of the edited GridView row and converts it to an int with `mg.cu()`. It stores the result in `nostart` and passes it as the first argument to `sb_LendandreturnBLL.update_Return`, together with `numreturn`, the trimmed note and `mg.mgname`. The value is probably the lend record's id, since `update_Return` would need that to locate the record. The name `nostart` does not suggest this. Other pages are being tidied the same way: `stronum` becomes `strLendid`, `intquipdays` becomes `ntestingdays`, `dtpt` becomes `dtPlansreturndate`, and `mewurl` becomes `newurl`.

I'll rename it to `nLendid`. That matches the `n` prefix used for ints elsewhere and the "Lendid" wording already used for lend ids. This is a local rename only. The conversion, the argument order and the later `EditIndex` reset and `gvbind()` stay the same, so nothing outside this handler changes. A test only needs to confirm that returning a row still updates the same record.